Drawing and easing helpers in the shared UI utility class force every caller to spell out arguments that almost always take the same value. The centred texture draws need alpha blending and viewport flags, the full text draw needs the rich-text flag, and both snapping lerps need a snap distance even when no snapping is wanted. The new menu, user-list and banner items repeat these boilerplate values. Callers should be able to leave out these usual values and get the common behaviour, while every existing call keeps working exactly as it does now.

Today the three centred-draw overloads of `gu.DrawTextureC` (plain `Texture`, `BtnBase` plus `Texture`, `BtnBase` plus `texResolution`) take `alpha` and `viewport` as required bools, and only `corr` has a default. `gu.DrawText` with the `Rect`, font type and style requires `richText`. The two `gu.Lerp` overloads, for float and `Vector3`, require `l`, the band in which the value snaps to the target. The new slot items are about to add many more calls that would pass the same values each time, so I want defaults: `alpha = true`, `viewport = false`, `richText = false` and `l = 0f`. These are probably what most call sites pass, but I should confirm that across the project before I fix them as defaults. Default parameters change no behaviour for existing calls, because every current caller already has to pass these arguments. That is why I prefer them to a new family of shorter wrapper overloads, which would also double the overload count.

With `l = 0f`, the float `Lerp` check `d > l || d < -l` becomes "lerp unless `from` equals `to` exactly". So the default means plain lerping, and the value snaps only on exact equality. That is a sensible meaning for "no snap band".

The main risk is overload resolution. Before I add the defaults I need to look for other `DrawTextureC`, `DrawTexture` or `DrawText` overloads whose shorter signatures would now match the same argument lists, and for any existing three-argument `gu.Lerp`. An exact match without defaults quietly beats one that relies on defaults, and two candidates that both need defaults give an ambiguity error. The first parameters (`Texture` against `BtnBase`) keep the `DrawTextureC` pairs apart. Still, a `null` first argument or a type that converts could make a call ambiguous, so the whole project has to compile cleanly. A test should check that a call without the optional arguments draws the same as the same call with `true`/`false` spelled out. It should also check that `Lerp(from, to, t)` matches `Lerp(from, to, t, 0f)`, returning `to` only when the inputs are equal.